Several tests repeat the same steps: type each device's port into the width and height port boxes and press each Connect button. That is duplicated and easy to get out of step. Also, disposing a fake serial device leaves its port files behind, so test runs litter the filesystem.

Today every test that needs both axes live copies the same four steps: type WidthDevice.Port into WidthPortBox, click WidthConnectBut, then do the same for the height box and button. That happens in StartConnected and inline in at least two other tests. I'll add a static helper, Connect(Form1, DevicePort, DevicePort), next to Type, Click and SavePart. It does exactly those four steps in that order, so behaviour doesn't change. Each copy then becomes one call, and any later change to how connecting works only needs to happen in one place.

DevicePort's dispose currently kills the socat process and waits for it to exit, and nothing more. The paths socat leaves behind stay on disk: Port, Port + "-dev" and a Port + ".txt" file. These are probably the pty links and a log. After WaitForExit, I'll delete those three paths. The order matters, because socat must be gone before its files are removed. File.Delete does nothing when a file is already missing, so a link that socat removed itself shouldn't fail the teardown. It would still throw if the parent directory were gone, so that case needs a look. Nothing new needs a test of its own; the existing tests that now call Connect should pass exactly as before.